When the Leanplum manager is disabled, or is already available, callers get a success callback, but the variables may never have been defined, so the app cannot read their default values. Separately, a start that fails can still leave a pending timeout that fires afterward. Both cases should behave cleanly.

The early-return path in the availability request fires when IsAvailable is true or IsEnabled is false. It notifies OnAvailableSuccess straight away and never goes through the normal start. When the manager is disabled, LeanplumVariables is probably never created or initialised, so code that reads variable defaults after the success callback probably finds nothing. I will create and Init the LeanplumVariables object on that path, but only when it is still null. That guard keeps me from building a second instance or initialising twice when the manager is already available and the normal flow has set it up. Defining the variables there, not at every call site, keeps callers from having to know whether Leanplum is enabled.

On the failure branch, the code resets m_HasStarted and notifies OnAvailableFailed, but it leaves the timeout scheduled under m_TimeoutID in place. That timeout can then fire later and report a second failure. I will call UpdateUtil.CancelCall(m_TimeoutID) there, which probably matches what the success path already does. I still need to check that cancelling an ID that has already fired is harmless.

Tests should cover three cases. A disabled manager should expose variables with their default values once it reports success. Repeated availability calls should keep the same LeanplumVariables instance. A failed start should not trigger a later timeout callback.